Converting a UTC DateTime near DateTime.MinValue to local time throws ArgumentOutOfRangeException in zones whose earliest offset is behind UTC. Callers who pass MinValue as a sentinel or lower bound crash. Such results should clamp to DateTime.MinValue instead of throwing, and the same should hold in every converter.

In this converter, the earliest interval, ticks below 599581448840000000, returns new DateTime(v - 8840000000L, Unspecified). That subtracts 14 minutes 44 seconds. For any input within that span of DateTime.MinValue the tick count goes negative and the constructor throws. The current comment documents this as accepted behaviour. Other converters share the same pattern with different offsets. I want one consistent rule: a negative result becomes zero ticks, meaning DateTime.MinValue. I'll wrap the subtraction in Math.Max(..., 0L) rather than adding a separate guard branch or a try/catch. It keeps the line compact and matches the fix in the sibling files.

Only the earliest interval needs the clamp. Later thresholds sit far above the offset, so their subtraction cannot go below zero. The comment needs rewriting so it describes the clamp instead of the exception. A test should pin down three cases: DateTime.MinValue maps to MinValue, an input just under 8840000000 ticks also maps to MinValue, and an input of exactly 8840000000 ticks gives zero.